The public methods on the Aura effect classes have misspelled names: RestorePermanentEfect and HorizonatalWaveMultiple. Callers have to use these typos, which are awkward to find and read. Correct the spellings throughout. Behaviour and the lighting effects themselves must not change.

In this non-keyboard effect class, the public method RestorePermanentEfect brings back the permanent lighting. It returns early when AsusAuraController.isPermanentEffectsAllowed is false. It is called from the reset path when resetLights is false, and after an effect coroutine finishes, once curEffect is set to None and the lights are blacked out. The name is only misspelled, so the fix is a rename to RestorePermanentEffect. I could add an alias that keeps the old name working, but these classes seem to be used only inside the AsusAuraEffects namespace. An alias would just keep the typo alive.

Because the method is public, every call site has to move with it. That includes the controller, which calls it on both AuraKeyboardEffect.Instance and AuraNonKeyboardEffect.Instance, and the many onComplete lambdas in the keyboard effects. The same pass fixes HorizonatalWaveMultiple to HorizontalWaveMultiple in the same way. I still need to search the whole project for any other references, including scenes or UnityEvents bound by string. A clean compile is the main check. Beyond that, a test should confirm that lights are restored after an effect ends and that nothing happens when permanent effects are disallowed.